The guild battle tests leave two player paths unchecked. In the town guild battle, nothing confirms that once the two guilds are matched, the petition screen, reloaded, offers its battle button and that the button opens the battle top. A broken button or stale petition state would go unnoticed. In the last-tournament test, nothing checks what a member who joins the guild after the tournament gets. They should be refused the final's reward, and the match log should still list only the members who fought. Both checks are wanted so these paths cannot regress silently.

The town guild battle test does the following today. A guild of ten enters through member select and waits until `guild.battle` is set and `battleMembers` holds ten. It then waits straight away for the battle's state to reach `GuildBattle.Battle`, and only later reaches the battle top by another route. So the petition screen's own path, from matched to the battle button to the battle top, is never exercised. If the petition top failed to reload into its matched state, or its battle button stopped working, the test would still pass.

I want the test to follow what the player actually sees. After matching, I wait until `GuildBattlePetitionTop` is open and its matched state part is active. I take that to be index 2 of `stateParts_`; that mapping probably deserves a second look against the screen's code. I also wait for the connecting panel to be hidden, so the tap doesn't land while a request is in flight. Then I tap `buttonBattle_` and wait until `GuildBattleTopMain` opens and loading finishes. I do this before waiting for the stand-by to end. The button should be offered during stand-by too, and doing it here doesn't disturb the later flow, which still goes home first. The alternative was calling the battle top's loader directly, but that would skip exactly the button I want covered.

The tournament test already takes the final's reward once, checks that the inbox grew by one, and checks that a second `getGuildTournamentReward(5, 1)` returns -2. It says nothing about membership that changes after the match. A player who joins the guild afterwards could be handed the reward just for being in the guild now. There is also a risk that the battle log derives its member count from the current roster rather than from who fought.

The test should pin both down. I create a fresh `Device.Player` on the same server and have it call `guild/join_in_guild` with the guild's id. It then calls `guild_tournament/get_reward` for tournament 1, round 5, and I expect -2, the same refusal code the second claim gets. Next it fetches `guild_tournament/get_battle_log`, and I expect the first entry's `member_count` to be 1. That 1 assumes this scenario's final had one fighting member on the guild's side, which I should confirm against the setup earlier in the test. Going through the raw endpoints, rather than a second UI device, keeps this cheap and aims straight at the server's rules.

No production code changes here, since these are assertions on existing behaviour. The comments above both tests should be updated to describe the new steps. The existing `device.Exceptions` emptiness check stays at the end of the tournament test, so it also covers the new calls.